Each of our issue test classes (Issue8Tests, Issue10Tests, Issue12Tests, Issue17Tests and others) carries its own copy of the same teardown sequence and the same private click helper. These copies are identical today, but they can drift apart. Any change to how a test session is torn down, or to how a click is simulated and awaited, has to be repeated by hand in every file, and it is easy to miss one. The shared test environment should offer one teardown and one click that all suites use, so behaviour stays uniform and new suites need no boilerplate.

Right now every test class's Dispose does the same five steps. It calls NetManager.Instance.Unload(), destroys the "UI Root" GameObject, and waits one frame with TestEnv.Frames(1). Then it clears UIManager.m_stack and closes LuaManager.instance if it exists. Each class also defines a private static Click(path) that asserts UICamera.Click(GameObject.Find(path)) succeeded, using the path as the failure message, and then runs two frames. Issue17Tests spells it UnityEngine.Object.Destroy rather than Object.Destroy, which already shows the copies diverging cosmetically.

The need is purely duplication. TestEnv already holds shared helpers such as Frames and Until. Teardown and clicking belong there as well, as TestEnv.Quit() and TestEnv.Click(path). I considered a common base test class with virtual Dispose and a protected Click. That would force an inheritance chain onto xUnit classes that already implement IDisposable, and some suites, like Issue17, have extra teardown. A static helper they call first, followed by their own lines, fits better. Issue17 keeps resetting Debug.logger.logEnabled and the Debugger flags after TestEnv.Quit(). Issue10 keeps resetting SnapshotInterval and RoomOpenTime before it.

Order inside Quit matters, and I want to keep it exactly as it is now. The network unload comes first so no replies arrive into a half-destroyed UI. The single frame lets Unity actually complete the Destroy before the UI stack is cleared. Lua closes last and only when an instance exists, since some tests may never start Lua. TestEnv.Click must keep the path as the assert message and the two-frame settle. Tests such as the TeamTips2 cancel/confirm sequence in Issue12 assert immediately after a click without an Until, so they rely on that settle.

Issue12's SavedMatch_IsResumedAtLogin calls Dispose() mid-test to simulate quitting and relogging, and xUnit will call Dispose again at the end. That already happened with the inline version. Quit therefore has to tolerate a second call: Unload on an unloaded NetManager, Find returning null for "UI Root", an empty stack, and the null check on LuaManager. I should check that NetManager.Unload and Object.Destroy(null) behave as before, since I'm only moving the code.

Beyond the four suites I'm looking at, the other issue test classes with the same pattern need the same replacement. I'll search for remaining private Click definitions and for the Unload/Destroy sequence so none are left behind. Per-suite helpers that differ, like Label and the Until wrappers, stay local for now. Issue10's Until wrapper is already just Assert.True(TestEnv.Until(done)), and that could move later too.

For verification, the whole existing suite is the test. The behaviour is meant to be identical, so every issue test should pass unchanged. The suites that matter most are the ones that call Dispose twice, like the saved-match resume, and the ones that run after another suite in the same process, because they prove Quit leaves a clean state for the next Start.